The serial port list in the configurator fails or shows wrong entries when port names do not end in a number after their first three characters, as on Linux ("/dev/ttyS0"). Every port the system reports should be listed, and the saved port should be selected again when loaded.

Today the loop over the serial port names drops the first three characters of each name and runs Convert.ToInt32 on the rest, then adds the item with that number as its value and the full name as its text. That works for "COM3", giving 3, but a name like "/dev/ttyS0" does not leave a number, so Convert.ToInt32 throws and loading the list breaks. Even where a number does come out, it is probably not unique across device families. Rather than trying smarter number parsing, I will use the port name itself as both the item's value and its text, so any name the OS reports is accepted.

That changes the value type of ucbCOM items from int to string. The other form that loads a saved serial setting cuts the stored name down to a number in the same way and sets ucbCOM.Value to it. It has to set Value to the trimmed name instead, or nothing will match. Its own port loop needs the same fix. The totalePorte variable may now be unused here and still needs a look. The SmartLookConfig.config using directive goes away. A test should check that "COM3" and "/dev/ttyS0" both load without an exception and that a saved "COM3" selects the right item again.